Two problems in the main vocabulary window. First, modal dialogs (new book, add and edit vocable, book options, progress, the special-characters window) are shown and then simply dropped, so their window resources pile up over a long session. Second, the duplicate check when adding or editing a vocable, and the duplicate filter when combining book lines, compare the whole right-hand text. If that text carries a trailing part starting with '<', the same word pair is not seen as a duplicate. Dialogs should be released once closed, and duplicates should be found by the meaning alone.

Right now every handler creates a form, calls ShowDialog, reads the text boxes or the result, and then lets the reference go out of scope. A form shown modally is only hidden when it closes. It is not disposed. So each open of the new-book dialog, the vocable editor, the options dialog, the progress window or the character window `c` leaves its handles alive until the finalizer runs. I'm adding an explicit Dispose to each of them: `newfile`, `vocable` in both the add and edit paths, `fileEd`, `progress`, `characters` and `options`. The one rule is placement. Each call has to come after the last read of the dialog's controls, because `vocable.LeftTextBox.Text` and `vocable.RightTextBox.Text` are used in the loops and in AddVocable. So the call goes at or near the end of each handler, after any status update and before any focus call. A using block would be cleaner against exceptions, but it would mean re-indenting whole handlers. A single call at the end keeps their shape, and the other dialog spot that opens `c` gets the same treatment.

For duplicates, the right column (`SubItems[2]`) can hold text followed by a part that starts with '<'. The editor's `RightTextBox` holds only the plain meaning, so the equality never matches and a second identical entry slips in. In the edit path, the `exists` flag stays false when it should be set. I'll compare against `Text.Split('<')[0]`. When there is no '<', that returns the whole string, so ordinary entries behave exactly as before. The line filter that builds the `fields[0] + "#" + fields[1]` key needs the same trim, or lines that differ only in that suffix both survive.

There is one edge case. A meaning that legitimately contains '<' would be cut short and could match a different entry. I think that is acceptable, since '<' already acts as a separator in this column, but it is worth keeping in mind.

Tests should pin down three things. Adding a pair whose right text matches an existing entry with a '<' suffix is rejected. Editing to such a pair is flagged. Cancelling the save prompt when opening another book leaves the current book shown and the list enabled, which the new UI test checks.